The uninstall enums are too narrow for the states the uninstaller now needs to describe. They can't express several uninstall kinds, missing registry locations per hive, extra loading-indicator states, or another progress-bar style. Extend them so uninstall flows can report these states without overloading existing values.

Right now UninstallTypes only distinguishes Win32 from WindowsStore. The flags enum stops at Empty = 0x0008, UninstallLoadingIndicatorState offers only fill, pulse and block visuals, and UninstallProgressBarType covers Win32, WinStore and Leftovers. Code that needs to say "the entry is missing from HKCU/HKLM/WOW64", "loading", "finished", "error" or "not found" has nowhere to put it. I'm adding members at the end of each enum so existing ordinals keep their values, which matters if any are persisted or compared numerically. In the flags enum, each new value has to be a distinct power of two (0x0010, 0x0020, 0x0040) so they combine cleanly with the existing bits.

Related enums elsewhere (entry kinds, activation steps and times, leftover progress stages) grow alongside, so the new consumers can compile. I should still look at switch statements over these enums for default branches that would now silently swallow the new cases. A test should pin down the ordinals of the original members and confirm the new flag bits don't overlap.